Several user-defined type declarations each implement IScope on their own. These are struct, enum, named-value, array and reference types. Each one repeats the same LocalScope, Parent, FullyQualifiedNameExcludingInternals and GetDeclarations boilerplate. The scope behaviour should be defined once, so the types cannot drift apart and new scoped types are easier to add.

Today StructTypeDeclaration derives from TypeDeclaration and implements IScope itself. It returns itself as LocalScope, ContainingScope as Parent and FullyQualifiedName as the name excluding internals, and GetDeclarations yields its fields. EnumTypeDeclaration and NamedValueTypeDeclaration do the same with their values. ArrayTypeDeclaration and ReferenceTypeDeclaration copy it again but return an empty array. That is five copies of identical members where only GetDeclarations differs.

I'll put an abstract ScopeTypeDeclaration between TypeDeclaration and these classes. It holds the shared members and a virtual GetDeclarations that defaults to empty. Struct, enum and named-value override GetDeclarations, and array and reference just inherit the default. A default interface method or a helper would not carry the LocalScope override, and that override has to stay on the class. The base constructor takes an IScope containing scope, so the array and reference constructors that pass a NamespaceDeclaration should still compile, probably because NamespaceDeclaration is an IScope. That needs a check. ReferenceTypeDeclaration no longer needs its System.Collections.Generic using. Tests should confirm that lookup through a struct still finds its fields case-insensitively, that enum values still resolve, and that array and reference scopes yield nothing.